After leaving one world and loading another in the same session, the Headless Wanderer's sounds break: the boss can end up with its idle laugh listed twice, or damage sounds playing more than once. Boss sounds should behave in a second world exactly as in the first.

The SFX prefabs are parented under `container`. When it is null, it falls back to `netScene.gameObject`. That object belongs to one world. When the world is torn down, the container and our SFX prefabs under it probably go with it. In the next world the sounds are rebuilt and appended again to the boss's effect lists through `AddSFXToEffectList`. That method appends unconditionally, so an idle-sound list that already holds `sfx_wanderer_laugh` gains a second entry.

I'll parent the prefabs under the long-lived prefab container from `Patches.GamePatches` instead. I still need to check that it outlives world changes. Even so, `AddSFXToEffectList` should not depend on that. If any entry in the original list has a non-null prefab with the custom sound's name, it returns the original list untouched. I match by name rather than by reference because a recreated prefab is a different object with the same name.

The same second-world problem hits the altar's ZNetScene registration and the SugarRush status effect, so those need fixing as well. The test should start a second world, spawn the altar, and look up SE_SugarRush. Then it should assert exactly one laugh entry on a fresh boss and exactly one damage sound played per hit.